This cast script no longer matches the renamed shared API that the other projectile and beam scripts now use. The card skill data lookup, the caster reference field and its reference-count call, and the Game_Fx teardown calls still use the old names, so the file is out of step with its siblings. The two teardown paths also call different Game_Fx methods. This script should work like the others.

Today the init path gets its level data from card._cardSkill.cCastTypeData(card._lv). It stores GameContext.Context in FlyRefHandle and takes a reference with refCount(true). On teardown, one path calls g_effect.Recycle() and the other calls g_effect.Retire(). The sibling scripts have moved to GetCmdAndData for the level lookup and to a field named caster. They take the caster reference with Release(true) and give it back with Release(false). Their recycle path ends a Game_Fx object with fadeOut(). So I point this file at the same names: GetCmdAndData, caster, Release(true) and fadeOut() on both teardown branches. I use one teardown call, not two, because the shared recycle code treats fadeOut() as the single way a Game_Fx leaves.

The main risk is the reference pairing. Whatever code in this file now gives back the FlyRefHandle reference with refCount(false) has to become caster.Release(false) on the same field. Otherwise the caster's count leaks. I still need to check that this release is there and keeps its null guard. The field declaration also has to be renamed, or it has to come from a shared base. A test should check that the caster's count goes back to its starting value after a cast finishes. It should also check that both teardown branches fade out an object with Game_Fx and do not destroy it.